The reporter-organisation rule condition gives inconsistent results for issues that have no reporter organisation. In memory such an issue evaluates to false, but the database query for the false branch still drops it, so it matches neither branch. The false-branch query should include issues with no organisation, so that the true and false queries together cover every issue and agree with the in-memory evaluation.

Right now GetDataQueryOnTrue requires ReporterOrganizationId.HasValue before checking organizationIds, for both "IN" and "NOT IN". That is correct, because a missing organisation is false in memory. But GetDataQueryOnFalse also requires HasValue and only flips the Contains test. An issue with a null organisation is therefore left out of both the true and false queries, even though it should fall into the false set. The doc comments even describe this as "excluded in both filters", which contradicts the claim that it mirrors the in-memory result.

The fix is to make the false filter the logical complement of the true filter. For each operator I negate "HasValue && X" into "!HasValue || !X". I keep the HasValue guard on the left of the OR so that .Value is never touched for nulls, and it should probably still translate cleanly to SQL. The true filter stays as it is. I also update both doc comments. A test should pin down that, for both operators, a null-organisation issue appears in the false query and not the true one, and that the two queries partition a mixed set.